The gang defence test waits for the friendly "石碑" object to leave the scene by looking it up by name. That check ties the test to scene naming rather than game state, so it can pass or fail for the wrong reasons. After a defence win, the test should confirm that the stele robot is actually gone.

After the win panel shows up and GangDefenceLeftSec reads -1, the test polls for up to 5 seconds until GameObject.Find("/_6_NPC/NPC_Friend/石碑") returns null. That lookup depends on the hierarchy path and the display name. A renamed node, a reparented NPC, or an object that stays in the hierarchy while disabled would all throw it off. What we really care about is whether the sprite system still tracks the stele. I'd rather ask SpriteManager.Instance.HasRobot with the stele's id, 11043017, which checks ownership in the model instead of scene layout. The id still needs checking against the robot config to be sure it is the stele that the defence spawns.

I keep the same 5-second RunUntil window and leave the neighbouring steps alone: the enemy leader lookup, the result panel wait, and the later panel-closed and OpenDefence steps. This only changes the test. The assertion should confirm that the robot is unregistered after victory, and it should still fail if despawning never happens.